Control reference types, meaning Refnum types that carry DotNetClassId and DotNetAssemblyName pointing at a control proxy class, get no dedicated type assets today. On the diagram they show up like any other refnum, without the control's own glyph or type information. I want control references, including ones wrapped in a typedef, to get their own assets. This should only happen when the named proxy class can really be loaded. Plain refnums, unresolvable assemblies and non-refnum types carrying the same attributes must be left to other providers.

Today nothing in the composition container answers ITypeAssetProvider queries for refnums that identify a control proxy through DotNetClassId and DotNetAssemblyName. Those types fall through to generic handling. I want a type service provider, exported as ITypeServiceProvider, that recognizes these references and returns a dedicated asset provider. The key decision is how strict the recognition is. Matching on the attributes alone would claim references to assemblies that aren't present, and then the asset provider would have nothing to resolve glyphs or names from. So the provider should resolve the assembly and class and serve assets only when that succeeds. It also has to check that the underlying type is actually a Refnum, because a Double carrying the same attributes is not a reference. Typedefs have to be unwrapped first so that a named GraphReference behaves like the bare proxy refnum.

The service should answer only for ITypeAssetProvider. Any other service query, for example string, should yield nothing so it doesn't shadow other providers. I'll probably need to register the new export in the example host so that Program.CreateHost sees it. I should also confirm that Graph in the FrontPanelNamespaceSchema assembly is a valid proxy class for the test.

The test should get the provider through the real host container rather than constructing it directly, which also proves the export wiring. It should be a theory over five cases. The first two are a valid proxy refnum and its typedef, both served. The other three get nothing: a bogus assembly name, a bare Refnum, and a non-refnum type with the proxy attributes. For every case it should also assert that an unrelated service type gets no answer.